The settings window still uses the old settings singleton for sound, music and language, so volume and mute choices aren't saved and have no effect on playback. A new game should start at full volume, and language changes should broadcast the player's chosen locale.

PersistentData's constructor sets up worlds, zoo, incubator, inventory, skins, player and eggs-spawned models, but it leaves soundVolume and musicVolume at their default of zero. Now that the settings window, AudioController and SoundManager read volume from PersistentData.Instance, a fresh save would start silent. So the constructor has to set both volumes to 1f. The mute flags can stay false by default, which means unmuted. Older saves probably need a look too, because a missing field would deserialize as zero.

The localization-change path currently sends GameLocalization.Instance.language with the "LocalizationChange" message. The settings window now writes the player's choice to locSetup, and that value is the source of truth, so I send locSetup instead. I'm assuming GameLocalization's value may not be updated yet at that point. Listeners probably expect a LocaleType, and that still needs checking.

A test should confirm that a new PersistentData starts with both volumes at 1. It should also confirm that the broadcast carries the locSetup value.